The shop-number lookup and the business-prefix check in the WosOnline onboarding API have no test coverage, so a regression in either could ship unnoticed. We need an integration test showing that a real shop number returns the right prefix and branch plus a valid web token recorded in the tenant database. An unknown shop number and an unknown prefix must be rejected, and a known prefix accepted.

The test class already covers signup through a SignUp helper that returns a shop_no. It also has Mobile, Decrypt, Site.Post, Site.Scalar, Site.NewId and the Branch and Commondb values. The existing tests check status and api_message together as one joined string. I'll follow that and add one fact that signs up a fresh prefix, then calls WosOnline/shopnumbercheck with that shop number and a customer mobile. It also calls the endpoint with a made-up "SHN-unknown" number, and calls WosOnline/checkprefix with both the new prefix and a fresh unused id. A single scenario keeps the setup cost to one signup.

For the known shop I expect "True 200", the prefix as c_code and Branch as branch_gid. The key check is token_main. I decrypt it and split on '&'. The first three parts should be prefix, branch and customer. Parts 3 and 4 should match the token and token_gid columns of the otl_trn_twebtoken row in the prefix's own schema, found by url_token, with flag 'S'. That proves the token actually persists rather than only looking right. An unknown shop should give "False 202". checkprefix uses a message field instead of api_message, so I assert "True 200" for the known prefix and "False Error Occured", spelled exactly as returned, for the unknown one. The split also needs at least five parts, and indexing parts[4] will fail loudly if there are fewer.